Two menu behaviours have no tests. First, Apply in the sound options with nothing changed. The volume toggle moves in steps of 10 and shows a saved 75 as 70. Clicking Apply without touching anything must keep 75 and not save the shown 70. Second, in a run with one living member, the first Escape should type a one-time message before the pause opens, and every later Escape should open the pause at once. The test host also needs the one-time message window so this path can run.

The sound-options tests so far only check what a toggle shows after a click, such as Option0 showing 90. Nothing covers what Apply does when nothing has changed. The risk is that Apply writes back whatever the controls display. A main volume of 75 appears as 70, so that would quietly lose 5. I will set SoundMainVolume to 75 on the save, open the sound options the same way the existing tests do, click SoundOptions/Apply and check that the save still says 75. Clicking the real button exercises what the player sees, which calling a method directly would not.

The Escape case is a stage run, so Play.Stage is the starting point. Its first Escape closes the tutorial picture, which means the message comes from the second one. The pause window is already registered in the host's menu prefabs, but the one-time message window probably is not, so it has to be added next to PauseWindow. I am adding the tooltip and Hope mode's level-down window there as well, since other tests need them.

The test needs three checkpoints, and the waits are chosen to allow time for the message to type and close. Shortly after the second Escape, the active slot should show UnknownText(Clone)/Content/Text with the System/Unknown/Reti key and no PauseWindow. A little later the message should be gone and PauseWindow(Clone)/Continue should be up. The edge case that matters most is the "one-time" part. After clicking Continue, another Escape must open the pause directly, with no UnknownText. The test asserts this so that a message repeating on every Escape would be caught.